On the dashboard, picking a day other than today that has no meetings shows both the "no upcoming meetings" and the "no scheduled meetings" texts at once. An empty list should show one message only: "no upcoming" for today and "no scheduled" for any other day. Two stacked messages look broken and contradict each other.

When the meeting list for a date is refreshed, the code sets NoScheduledMeetings from whether MeetingsBindingList is empty. It then branches on whether the date string matches today. The today branch probably clears NoScheduledMeetings, and the other-day branch sets NoUpcomingMeetings to false. After that branch, though, NoUpcomingMeetings is assigned again from the emptiness of the list. That last assignment undoes the other-day branch, so on an empty non-today date both flags end up true. The comment above the block says the same thing: the final value of NoUpcomingMeetings follows the list.

The fix is to set both flags from emptiness before the date check and drop the trailing assignment. That way the branch has the last word and only clears the flag that does not apply to the chosen day. I prefer this to adding a second date check at the end, because it keeps the per-day rules in one place. I'll update the comment to match.

A test should cover four cases. Empty today shows only NoUpcomingMeetings. Empty other day shows only NoScheduledMeetings. A non-empty list clears both flags on either kind of day.